In the connect step, the local variable holding the display that gets repositioned is named `movePrim`. That reads as "move the primary", which is the opposite of what the code does: the primary always stays put and the other screen moves. Rename it so the name matches the behaviour and the undo and log lines are easy to follow. Behaviour must not change.

The variable is set by `B.Primary ? A : B`. That picks whichever of the two displays is not primary: when B is primary it is A, otherwise B. The comment just above says the primary stays where it is. So the name `movePrim` misleads anyone reading the undo setup (`lastMoves` built from its DeviceName and Bounds.Origin), the `Displays.SetOrigin` call and the log line. The fix is a pure rename to `moved`. No logic changes: newOrigin, the InvertForPrimary branch, lastPrimary = null and the rc check all stay as they are. A name like `nonPrimary` would also fit, but `moved` matches the undo comment ("puts the moved screen back") and the log's "move" wording.

I can only rename the occurrences in this method. Other files are getting similar clarity renames: err/e2 become errX/errY in the cost function, and keepGap becomes buttonHeight in the card layout. That suggests a naming cleanup pass, but those are separate. I still need to check that nothing else in the file uses `movePrim`, though it is probably local. The log format string should stay byte-for-byte the same, since only the variable name changes. A test would only confirm that connect still moves the non-primary display and records its old origin for undo. Existing behaviour tests should pass unchanged.